Under Mono, the Create Company confirmation page puts the whole multi-line summary in a single result-grid row instead of giving each line its own row. That makes the summary hard to read. Lines should split into separate rows on every platform.

ShowToResultGrid splits sMessage only on "\r\n". Messages are built with AppendLine, which ends lines with "\r\n" on Windows but "\n" under Mono. So on Mono the split finds no separator, and the whole summary becomes one element and one row. A simple fix is to split on both "\r\n" and "\n". "\r\n" need not stay first in the separator array: Split matches at each position from the start of the string, so a Windows line break is consumed whole either way, and no stray "\r" is left on the end of a row. I could normalise with Environment.NewLine instead, but that would break any message that mixes endings. Splitting on both covers either.

The trailing-newline behaviour stays the same. StringSplitOptions.None still yields an empty last element and a blank row, which the existing comment describes. I only need to update that comment to mention Mono. The new test drives CreateCompanyDialog to the confirmation page and reads column 1 of dgvResult. It should check that row 0 holds the company name line, row 1 the alias line, and row 6 the database version line, so each summary line lands in its own row.